When the diagnostics view is built while the service is reachable but has not yet delivered any state, it reports no problem. The user sees an all-clear for an agent that knows nothing yet. Having no state should count as a problem.

Today, DiagnosticsView.Build computes problem as !serviceReachable || state is not null && (…). So a null state with a reachable service gives problem = false. That is wrong: with no state we cannot vouch for pairing, the server or the internet link. The fix is to change that clause to state is null || (…). Then a missing state is flagged, and the existing checks still run when a state exists: NeedsAttention, Server or Internet Down, LastErrorCode. I prefer this to special-casing null in the caller, because the view alone decides HasProblem, and every consumer should see the same answer.

The edge case is unreachable plus null state. That was already a problem and stays one. In the agent-jobs test, right after checking the SERVER_UNREACHABLE text, I want to assert that Build(Us, null, true).HasProblem is true. This pins the "reached, but no state yet" case. The other assertions on Rows and Text stay as they are.